When a round starts, the table reports the heads as being in the game layout, but the four player heads stay where they sat during the ready phase. Each seat's ready hint should also stay on the table from the ready until the round actually begins, and then disappear. Today nothing checks either behaviour, so a table can look half-prepared after the deal. The heads should move to their game places as soon as the round begins. The round-start test should prove the hints are shown and then cleared, and that every head ends up where the game layout puts it.

The round-start run sends "Prepare" to PanelRoot, waits for Change3Cards.HasShowHeapNum to reach 3, and checks that UserHeaderUtil.currentType reads "gaming". That check only looks at a static field. Setting currentType to gaming at game begin does not call assignUser, so the heads are never moved, and the test passes anyway. That is the cause: the layout value and the real head positions can disagree, and nothing forces them to match.

I will turn currentType into a property backed by a private field. Its setter calls assignUser whenever the value actually changes. That way the code that marks the round as begun, and the code that sets prepare at settlement, also moves the heads. The other fix the code suggests is to call assignUser at every place that writes currentType. That relies on every caller remembering to do it, and the missed call is exactly today's bug. With the property, the rule lives in one place. assignUser must write the backing field itself, not the property, or it would call itself again through the setter. The reset routine that hides the info panel and clears the banker mark should also write the field directly, so a reset only records prepare and does not reshuffle the heads. Who else assigns currentType still needs a look, to confirm each one wants the move.

In the test, I will count the children of PanelRoot whose names start with "PreparedHint". After sending Prepare, I wait until that count is 4 or the deal has finished, with the same 30-second bound used for the deal. Including the deal condition means the run cannot stall if the hints never appear. In that case the recorded count simply falls short and the assertion of 4 fails clearly. After the deal, and after the few extra frames already allowed for the dice, I count again and expect 0. Which code removes the hints at the deal probably lives elsewhere and needs checking. The test only pins the visible outcome.

For the heads, I already loop over the head objects to find the banker mark. In the same loop, for each head parented to PanelRoot, I compare its localPosition with UserHeaderUtil.GetGamingHeaderPos for its orientation. I record the orientation of any head that does not match and assert that the list is empty. Unity's Vector3 comparison tolerates tiny float differences, so a head placed by assignUser should compare equal. A head left in its prepare spot will not.

The existing assertions stay: Dealt, all four Ready flags, a single dice pair, the banker mark on self, the "gaming" layout, base score 5, 55 tiles left with the label "55张". I will also reword the test's summary so it describes the hints staying up until the round begins and the heads moving to their game places, not just the layout value.